The progress tests for reward tasks (J24) and achievements (J26) do not play any rounds. They call the end-of-round hooks directly: kill counts are injected, and the coin and achievement updates are called in a loop. As a result they cannot catch a break anywhere between the menu's Play button and the return to the menu, such as a broken end screen or an exit path that skips saving.

These tests should play real rounds from the menu, through the end screens and back. They should also pin exactly how many rounds it takes to finish the coin task and the ACH_WinFFA achievement, instead of looping until the condition happens to hold.

Today `FinishRound(kills)` fakes the end of a match. It calls `RewardTaskManager.Instance.OnRewardTaskComplete` once per kill, then `PlayerProfile.EndOfGameUpdate(true)`, then `RewardTaskManager.Instance.Save()`. J26 goes further and calls `AchievementManager.OnGameComplete(false)` three times. The comments already name the real call sites: Player counting kills, GameEndedPopup saving, and HUDManager.QuitToMenu calling OnGameComplete. So the tests assert against hooks the game is supposed to call, and never check that it actually calls them. The coin part of J24 is also vague. It loops up to ten rounds until `CheckCurrentTaskIsFinish()` is true, so it would still pass if a round paid far fewer coins than expected.

I'll replace `FinishRound` with a `PlayRound(kills = 0)` that drives the UI:
- Tap `MainMenu/PlayButton` and wait for the match.
- Poll for the GameEndedPopup's `StartPanel/ContinueButton`.
- Keep clearing whatever reward panels appear until `SecondPanel/ExitButton` is on screen.
- Tap Exit and assert the menu's PlayButton is back.

I'll add a small `Shown(path)` helper and an `Ended` path constant next to `Main` to keep this readable. The polling loops are bounded (20 and 15 seconds of half-second steps), so a hang fails instead of stalling. The Exit assert carries `GameHost.Screen()` as its message, so a failure shows what was actually visible. The chest taps inside the second loop cover the second round, which always offers a chest, and the level-up chest panel. Both taps are allowed to miss, because either panel may be absent.

Kills are the awkward part. Winning fights with the stick and Attack is not reliable, since a wounded bot can outrun the player. Instead of simulating input, the test calls `TakeDamage` on bots from `Player.instances` with `PlayerController.localInstance` as the attacker, then asserts `isDead`. That still goes through Player's own kill counting, which is the path I want covered, rather than calling `OnRewardTaskComplete` myself. `GetRange(0, kills)` throws if there are fewer bots than requested. So J24 sets `MinPlayersperRoomConfig` and `MaxPlayersperRoomConfig` to 3, which should give two bots for the two-kill round.

`LaunchToMenu` gets `GameTotalTime` set to 10 so rounds end quickly. It also sets `TrialCountInDay` to 0, which probably keeps the end-screen sequence the same from round to round. Both settings need a check against how the game reads them, but they apply to every test that launches to the menu.

With real rounds, the expectations can be exact:
- **J24 kill task:** it still expects `"QuantityCompleted":2` after the first round, and the claim button after a one-kill round.
- **J24 coin task:** one round must leave the task unfinished, and a second round must finish it. The comment records that two rounds pay 200 or more.
- **J26:** `ACH_WinFFA` must still be `NOT_COMPLETE` after two rounds, and the notification badge must turn on after the third.

I'll look up the badge with `EngineHost.FindPath` each time it is checked instead of caching the GameObject. Leaving a round may rebuild the menu, and a cached reference could go stale. The checks after that, on the saved achievement data and the claim, stay as they are.

The rest of each test is unchanged. That includes the claim flow, the `DamageBonusFromRewardTask` check, and the gem and coin bookkeeping in J26. Nothing else in the project needs to change, because the new helper only uses public entry points the tests already reach.